The save helper code has compiler and IDE warnings and small bits of noise. Explicit float casts are redundant when an int is divided by a float literal, and a local is created only to be returned on the next line. I want these tidied so the code reads cleanly and the warnings stop hiding real ones. Nothing about achievement progress reporting or save data loading should change, so players see identical behaviour.

In the stars-tapped and perfect-stars setters, each achievement submission computes a percentage as `100f * ((float)value / 500f)`, and likewise for 2500 and 10000, capped at 100 by `Mathf.Min`. `value` is probably an int, given that it goes into `PlayerPrefsSerializer.SetInt`. Dividing an int by a float literal already promotes it to float, so the `(float)` cast does nothing. Dropping it leaves the arithmetic, the cap, the `value >= N` completion flags and the `prev < N` guards exactly as they are. `GetSaveData` builds a `LevelSaveData` into `s` and returns it straight away, so returning the constructor call directly is equivalent.

I'm keeping the change purely mechanical rather than restructuring anything. For example, I'm not folding the repeated threshold submissions into a loop over a table of thresholds and IDs. That would touch logic and make the change harder to review for a no-behaviour-change cleanup. The same pass goes through related files: inlining single-use locals in the serializer's `Load` and `Decrypt`, dropping unused result variables from the analytics calls in the score screen, removing an unused `scoreKey` read and a redundant cast in a `Mathf.Lerp` call, and using `dustCollectedText` directly instead of fetching a `Text` component from it.

The one thing to confirm is that `value` really is an integer type everywhere here. If it were a long or something else the promotion would still happen, but I'll check. A test can pin this down: for a few values below, at, and above each threshold (0, 499, 500, 2500, 10000, 12000), it checks that the submitted percentage and completion flag match the current results.